When a Skrill payout passes its check, the payout summary carries whatever the check returned as the skrill_usa value. It should send the same skrill_usa value the bank payout path sends, so both paths submit consistent requests later on.

When the check returns Code 200, I build a PayoutSummaryRequest with the amount in cents, Type "skrill" and BeneficiaryEmail set to SkrillEmail. SkrillUsa is filled from response.Data and falls back to "NO_MATCH" only when Data is null. The request then goes to the next screen through the INavigationParameter parameters. The trouble is that the check's payload is not a skrill_usa value in the sense the payment expects. It leaks into the request whenever it is non-null, while the existing comment says only that the amount in cents follows the bank path and calls the check's answer the skrill_usa value the payment sends later.

I could try to map response.Data onto allowed values, but its meaning as a skrill_usa source is unclear, so matching the bank path is the simpler fix. I set SkrillUsa to "NO_MATCH" unconditionally and reword the comment to say both the amount and skrill_usa follow the bank path. The null case behaves as before. I still need to check whether anything else depends on response.Data here. A test should give a 200 response with non-null Data and assert that the navigated request has SkrillUsa "NO_MATCH", Type "skrill" and the amount multiplied by 100.